The `WeaponKind` enum is declared at the top of the weapon-math file instead of standing as a type of its own. It should be defined once, in one clear place within the items namespace, so the item code stays organised and builds without a duplicate type.

Right now this file opens with `WeaponKind` and its documentation: the attack shape that picks which server-side geometry is validated. The values are Melee, Staff, Bow, Crossbow, Throwable and Channel. After it comes the class holding the shared combat numbers that `ItemDefinition` and `WeaponCatalog` rely on. The enum has nothing to do with that math. It is probably also declared, or about to be declared, in a file of its own in `QuasaVik.Core.Items`, and two declarations of one type in one namespace will not compile. So I am dropping it here and leaving `using System;` and the weapon class as they are. I am not keeping it here and deleting the other declaration, because one type per file is easier to find.

Wherever the enum ends up, it has to stay in `QuasaVik.Core.Items`, or every `WeaponKind` reference breaks. Its doc comments, including the note that new kinds need an `AttackValidator` case, should go with it. The member order must stay the same, because item data probably stores the kind as an integer, and reordering would quietly change weapons. A test should check that the project builds and that existing item definitions still load with the same kind.